The TV menu and scheduling screens have three problems. In the Picture menu and Sound > Volume, moving onto a row at the second level shows no slider with the current value, so the user cannot see the setting they are about to change. Saving a scheduled recording ignores the date picked in the calendar, treats the duration picker as an end time, and always adds a new entry, so editing an existing one duplicates it. While a recording plays, the info screen's progress bar takes its length from the selected list entry instead of the recording being played.

When the menu sits at its second level, the case for that level only moves the `selected_3` highlight to `32 + selectedmenu[1] * 25` and shows it. Nothing shows the value behind the row. `drawSlider` already exists, along with the lengths `sliderlength` and `sliderminilength`, so I can draw a slider on `panelmenucontent` level with the row at `30 + selectedmenu[1] * 25`. For menu 2 the rows map to brightness, contrast, RGB, temperature, white balance and sharpness. The RGB row needs three short sliders at x 10, 90 and 170. For menu 3 only row 0, volume, gets one. I refresh `panelmenucontent` first so a slider from the previous row does not stay painted when the selection moves or the user enters a menu without sliders. I call the refresh on every level-2 selection rather than only in the slider cases, because the leftover drawing is exactly what it has to clear.

The record-saving case in ok() builds the recording from `time_time.Value` as start and `time_duration.Value` as end. That has two faults. The day comes from the time picker's value and not from `time_date`, which the user actually sets. The duration picker holds a length, not an end time. I will build the start from `time_date.SelectionStart.Date` plus `time_time.Value.TimeOfDay`, and the end as start plus `time_duration.Value.TimeOfDay`. Using the time of day for the length means a recording that runs past midnight still gets the right end date. It also means the length cannot reach 24 hours, which seems acceptable for a time-of-day picker.

The same case always appends, so changing an existing entry leaves the old one in place. Since `schedulenr` is kept equal to `schedule.Count`, I can replace `schedule[selschedule]` when `selschedule < schedulenr` and append otherwise. For this to work, newRecord has to set `selschedule = schedulenr`, and changeRecord has to load the duration picker with the length instead of the end time. Otherwise a saved-then-reopened entry would round-trip wrong. changeRecord should also preselect the entry's own channel. Those pieces belong in the neighbouring code, not here.

For playback, the info screen computes the duration from `recordings[selrecording]`. That assumes the selection is a valid index and is the recording playing, and neither is guaranteed. `activerecording` is the one actually playing, so the bar should use its End minus Start. The elapsed text stays fixed, and the `Substring(3)` formatting is left alone.

Tests should check several things. Highlighting each Picture row draws the matching slider or sliders, Sound > Volume draws one, and other rows draw none after a refresh. Saving a new recording grows the schedule by one, with the start on the calendar date and the end equal to start plus the length. Editing an entry keeps the count the same and replaces that entry, including when the recording crosses midnight. The progress bar length matches `activerecording` regardless of `selrecording`.